Opening this report page crashes when the lookup for the current unit's parent returns no rows. Instead of an error, the page should load normally in that case. Today an unknown or unregistered unit breaks the page for the user.

Right now the code runs a query into dtParnetId and then, after running the messDt query, reads Rows[0]["ParentID"]. It compares that value with the all-zero GUID to decide whether the unit is a top-level one. If it is, isParentUnit becomes "false" and message tells the user to choose a higher-level nodeName. When the query returns nothing, Rows[0] throws. That probably happens when the unit has no matching record. The exception stops the request before messDt can be used.

The smallest fix is to check Rows.Count > 0 before indexing, in the same condition. An empty result then just skips the top-level branch and the page goes on with its default state. I could instead return early or show a dedicated message. But I'm not sure what the page should tell a user whose unit is missing, so I won't add new behavior. A test should cover an empty dtParnetId: no exception, and isParentUnit left at whatever it is set to before this check. It should also cover that the all-zero ParentID still sets the prompt message as before.